The local variable that holds the handshake failure reason is misspelled as `disconnetReason`. This makes the connection-failure path harder to read and search. The name should be spelled correctly, with no change to how failed handshakes are reported to the connect callback.

When `tcpLink.IsHandShaked()` is false, this block reads `tcpLink.GetDisconnectReason()` into a local named `disconnetReason`. If the value is not 991243 (the hash-mismatch drop), a zero is replaced with `XPNTE_HANDSHAKING_FAILED`. Then, if `connector` is set, the value goes to `params_.callback.OnConnected` together with the link and its connect context. The misspelling does no harm at runtime, but it doesn't match the getter's name. Anyone grepping for "disconnectReason" misses this spot.

I will rename the local to `disconnectReason` in each place it is used in this block: the declaration, the 991243 comparison, the zero check and reassignment, and the `OnConnected` argument. The logic stays as it is, including the hash-mismatch skip and the zero fallback. The same typo probably appears elsewhere in the project and still needs a look. A plain rename needs no new test. Existing tests of the failed-handshake callback, if there are any, should still see the same reason codes.